The counter page in the Masters area opens SqlDataReader objects and never closes them. This happens when it fills the bill type and drawing officer dropdowns, when it looks up a token, and when it builds the full token number. Each leaked reader can hold its connection open until garbage collection, so under normal use the page can exhaust the connection pool and block other requests. Every reader should be released as soon as the page is done with it, including when an exception occurs. A failed token lookup should report its error on the page instead of surfacing as an unhandled fault.

Four places in this page get a SqlDataReader from the business layer and never release it. BindBillTypes takes counter.GetBillType() and binds it to cboBillType. BindDDOCodes does the same with GetAllDOCodes for cboDrawingOfficer. The token lookup calls bz.CounterGet(FullTokenNo) and reads one row to fill the form, or sets "Token Number not found". GetFullTokenNo reads a single TORight value from common.GetFullTokenNo. The comment in BindBillTypes even says the reader is never disposed. DataBind reading to the end does not close a reader. So each call probably leaves a connection checked out until finalization, unless the data layer uses CommandBehavior.CloseConnection and something closes the reader. That still needs a look, but disposing is right either way.

I'll wrap each reader's use in try/finally and call Dispose in the finally. I'm choosing that over using blocks to match the file's existing style and keep the change small. For the dropdowns, the reader is created before the try and disposed after DataBind. SelectItem stays outside, because it only touches the bound items. In the token lookup, GetFullTokenNo itself can throw, so I declare dr as null before the try, move that call inside it, and null-check in the finally. That lookup path has no error reporting today. I'll add a catch that shows ErrorLabel1 with the exception message, the same way the page reports errors elsewhere, so a bad token entry or a database failure shows a message instead of crashing. GetFullTokenNo keeps its null-free assumption about drRet and only gains the finally.

A test should check that each reader is closed after the bind or lookup finishes, in both the found and not-found cases and when a read throws. It should confirm that repeated lookups do not grow the pool's open connections. It should also confirm that a failing lookup sets ErrorLabel1 visible with the message.